The test helpers for driving a client session are split across test files. One file's `Service` class has the sign-in login, the post-login entry step, toast waiting and label reading. The home tests have their own near-copy of the login flow and their own wait-for-`show` helper. The two login paths differ in small ways, and other test files cannot reach these helpers without copying them again. I want one shared set of these helpers that every test file uses, with identical behaviour for the existing tests, so the next test file needs no fresh copy.

Right now the `Service` class in this file holds several helpers. `Home(strAccount)` closes any open UIs, hides the first-pay UI, goes to the UC login, sets `anysdk.AnySDKUser.s_strAccount`, clicks PlatformLogin, and then calls `Enter`. `Enter` waits for either the character-creation scene or the ad close button. It creates a male character if needed, closes the advert, waits for `SG_Home`, runs ten frames and returns `ServerGame.Server.m_mAccount[strKey].m_char`. `Toast` polls for up to five frame-units until a UILabel under `UIScreenText` carries the exact text. `Label` reads a UILabel's text, or null when the object is missing. `Click` asserts the input succeeded and waits for a completion predicate.

The problem is duplication. `HomeGame.Login` in the home tests repeats the UC login by hand, always expects the create-char scene, and then finds the character by scanning `m_mChar` by name rather than looking it up by account key. `HomeGame.Shows` is a wait-for-`show` helper that any test could use. None of this belongs to one test class. It is all about driving `ServerGame`, so it fits best as static members on `ServerGame`, next to `Until`, `Input`, `Frames` and `MessageBox`.

My plan is to move the login-to-home steps into `ServerGame.Home`, with `Enter` beside it. `Toast` and `Label` move over unchanged, and `Shows` joins them. In this file, `Service.Home` keeps its local cleanup of deleting UIs and hiding `UIFirstPay`, because that is specific to these service tests, and then delegates to `ServerGame.Home`. `Service.Click` stays here since only these tests use it. Every call to `Service.Label` and `Service.Toast` becomes `ServerGame.Label` and `ServerGame.Toast`. The option test that registers a GF guest account calls `ServerGame.Enter("optacct1", "0:optacct1")`, because its key prefix differs from the UC `"1:"` one.

I could have left the helpers in `Service` and had the home tests reference `Service`. That would tie an unrelated test file to a class named for these service tests, and it would still leave `Shows` stranded. Putting them on `ServerGame` keeps the dependency pointing at the shared driver. The assertions inside `ServerGame` probably need the `Xunit.Assert` full name, unless that file already imports the namespace.

There are edge cases to keep in mind. `HomeGame.Login` now goes through `Enter`, which tolerates an existing character and looks the character up by `"1:" + account`. That should be the same character the name scan found, since a fresh name is generated each time. The old home login waited for `UIHome/PlayerInfo` as well as `SG_Home`. The shared path instead waits for `SG_Home` and then ten frames, which is probably enough but is worth watching. The old home login also tolerated a missing advert by accepting `SG_Home` directly. The shared `Enter` always waits for `UIAd/Close` and clicks it. If the advert really shows only once per run, a second `HomeGame.Login` in the same run could fail its wait, so that path needs a look. The old `Shows` printed the whole screen dump on failure before asserting. The shared `Assert.Contains` output probably includes the string anyway.

For verification, the existing sign-in, shop, VIP, message-box, help, option, GM, reward and home tests should pass unchanged, since they now exercise every moved helper. `Label` returning null for a missing path matters in the first-pay `Until` loop, which polls a label that may not exist yet. That null case should keep working.